Comments in the live cockpit sidebar view model still carry internal tracking tags: a phase number and ticket-style codes such as KOUSA-001 and KOUSA-002. These mean nothing to someone reading the code now. Remove the tags so the comments only describe what the code does.

The class summary on LiveCockpitViewModel opens with "鑑定中サイドバー" followed by a parenthetical "フェーズ8.9 / KOUSA-001". The comment above the customer summary block, next to _customerName, ends with "フェーズ8.9 / KOUSA-002". These tags record planning history, not behaviour. A reader cannot act on them, and they go stale as soon as the plan moves on. The same cleanup is probably happening in nearby view models and presenters, which drop version, phase and circled-number labels, so this file should follow the same style.

I only strip the parenthetical tags. The descriptive text stays exactly as it is: the theme filtering, the note history kept in ICockpitNoteStore, and the reset of the memo and timer when the customer changes. The edit touches only comments, so behaviour, bindings and generated properties do not change. No test needs to pin anything down, and a clean build is enough.